The Windows tunnel code no longer builds cleanly. Names that callers use disagree with the declarations in the shared tunnel interfaces file. The data plane reads interface traffic counters by element names that the IP helper contract does not declare. The short alias for the session VPN types, used throughout the physical-network and session-link interfaces, probably collides with another name in scope. I want the contracts and their users to agree again, so the project compiles. The counters also need to come back in the order the data plane actually works with.

`IIpHelper.Counters` currently declares its tuple as (Sent, Received, Drops). `DataPlane` keeps its baseline as (Tx, Rx, Discarded) and computes deltas through `now.Tx`, `now.Rx` and `now.Discarded`. Those members do not exist on the returned tuple, so this does not compile. Renaming the tuple elements alone is not enough. The set the data plane is moving to is (Received, Packets, Sent), which is a different order and a different meaning: a packet count rather than drops. Tuples are positional, so whatever implements `IIpHelper` has to fill the slots in the new order. I still need to look at the concrete IP helper and any fakes or test doubles to confirm they put received bytes first, packets second and sent bytes last. A silent swap there would compile fine and just report wrong numbers.

The `Vpn = MivoRa.Session.Vpn` alias is the other problem. Something else called `Vpn` is probably reachable in this namespace and makes the alias ambiguous. Changing the other symbol would spread further. Renaming the alias here to `SessionVpn` is the smallest fix, and it keeps the reference explicit about where `Access`, `Answer`, `Bulk`, `Proof`, `Trace`, `Renewal` and `TransportReport` come from. Each use in `IPhysicalNetwork` and `ISessionLinks` has to follow the new alias. The signatures stay otherwise the same, so `LiveLinks`, which already implements them, should not need changes for this.

Related edits elsewhere bring the end reasons and the hev `Running` tuple names into line with what their declarations now use. A test should pin down that `DataPlane.Counters` subtracts each baseline element from the matching element of a fake helper's reading. It should also confirm that the result is (0, 0, 0) while the adapter LUID is 0.